When the default key entered in the update form cannot be used (it is non-numeric or out of range), an ESC update still erases the controller's program and throttle values before failing. The stored settings should be left untouched in that case, so a typo does not wipe the controller.

In the update path, after reading the device's firmware version with ExtractCurrentVersion, the code calls _commDev.EraseProgramValues and EraseThrottleValues. Only then does it parse textBoxDefaultKey.Text with Convert.ToInt16. That call throws on non-numeric text or on values outside -32768 to 32767, and the throw lands in the catch block. By that point both stores are already erased, so bad input leaves the controller blank.

The simplest fix is to parse defaultkey before either erase. The exception then reaches the same catch block, with the same failure message, and nothing is written. I prefer this to adding separate validation with its own message because it keeps the one existing error path. The comment moves with the call and says that the stores are not touched yet. A test should select a device, enter an out-of-range key such as 40000, trigger the update, and check two things: the "Communication to ESC failed after" message appears, and the settings bytes are unchanged.